The code that records the Upgrade Tool install in HKEY_LOCAL_MACHINE, and the code that reads it back, opens the registry through the remote-registry route. That route probably fails where remote access is unsupported, such as Mono, so the install record cannot be written, read or tested. It should open the local machine's registry directly.

Right now the install-registration code gets HKEY_LOCAL_MACHINE by calling OpenRemoteBaseKey with an empty machine name. It then creates ConstData.Regex_Location and writes "DisplayName" and the other values under it. ProcessUtil.IsRegeditItemExist and GetOldUTInstallPath open the hive the same way. We only ever mean the local machine, so going through the remote API adds nothing. It probably breaks under Mono, where I want the registry tests to run as root.

I'll switch all three call sites to OpenBaseKey(LocalMachine, RegistryView.Default). Registry.LocalMachine would also work, but OpenBaseKey keeps the code close to its current shape. I'm keeping RegistryView.Default on purpose. Forcing Registry64 or Registry32 would change where keys land, and Getx64x86 already picks the WOW6432Node paths itself.

The tests should check three things. After InsertReg("/opt/ut"), GetOldUTInstallPath returns that path. IsRegeditItemExist is true for "Install" and false for a value that was never written. The uninstall entry holds the expected UninstallString, DisplayIcon, NoModify, NoRepair and WindowsInstaller values. Mono stores key names in lower case, so the test key names should be lower case.